The check that a record's maker is still active never passes: the lookup only returns users flagged as deleted, and the code then requires the user to be not deleted. Approval paths guarded by this check are always skipped. Active, non-deleted makers should be recognised.

Before the jvapproval lookup, the code fetches the maker's user row through DTO.UserData, filtering on AutoID equal to item.CreatedBy and [IsActive]=1. It also filters on isdeleted = 1. The guard right after it needs l[0].IsActive and !l[0].IsDeleted. Every row the query can return is deleted, so the condition is never true and the jvapproval branch is dead code. The filter should ask for isdeleted = 0, which agrees with the guard and with the "check maker is active" comment.

I am changing only the filter value, not dropping the in-memory IsDeleted check. Keeping that check still guards against a row mapped differently from what the query asked for. The same inverted pattern appears in several sibling model files that build DTO.UserData queries, so they need the same fix. A test should cover an active, non-deleted maker reaching the jvapproval query, and a deleted maker still being skipped.